The sheet-redraw and starter-from-image prompts each build the new character's description and the style-reference line with their own copy of the same code. The "add a full stop to the writer's words" helper is also copied across several prompt composers, and the redraw composer keeps its own copy of the attachment builder. Any wording fix has to be made in many places, and the copies can drift apart. I want one source for each of these pieces, so that every prompt says the same thing and behaves the same way.

Right now SheetRedrawComposer and StarterFromImageComposer each build a "person" list by hand. Each one adds "The new character: " plus the Look, turned into a sentence through CharacterSheetPromptComposer.EndSentence, and then the accent sentence from CharacterAccentSentence.Of. Each then decides on a style line: only when IsStyled(BasePrompt) holds and a StyleReferenceMediaItemID is set does it attach the reference as BaseReferenceImage. It writes the "Match the drawing style…" line only when that file IsOnDisk. SheetRedrawComposer also has a private Attachment that matches FixUpPromptComposer.Attachment. EndSentence itself is written four times: in CharacterSheetPromptComposer, BasePromptComposer, ClipPromptComposer and FixUpPromptComposer. Labelled is written twice.

I'll move EndSentence and Labelled into a small internal static PromptSentences class and pull them in with using static, so the call sites don't change. In CharacterSheetPromptComposer I'll add NewCharacter(sheet), which returns the joined lines, and StyleReferenceLine(storyboard, rows, attachments), which appends to the caller's list. That keeps the attachment order the same: the guide image first, then the style reference. One catch is that the style reference must still be attached when its file is missing, even though no line is written for it, and that behaviour has to stay. Because NewCharacter already returns a joined string, the callers must stop joining it again. SheetRedrawComposer should call FixUpPromptComposer.Attachment and drop its private copy.

Tests should check that the prompt text and the attachments are the same as before for both composers. The cases to cover are a blank Look, a missing accent, an unstyled base prompt, a style reference that is missing from disk (attached but with no line), and a Look that already ends in "!" or "?".